Each time this location page reappears, for example after returning from another page, its content overlay is added to the container again, so children pile up. The page should show a single overlay however many times it appears, so the layout and fade-in stay correct.

OnAppearing runs every time the page becomes visible. Right now it unconditionally calls Container.Children.Add with Stack, a full-size rectangle and AbsoluteLayoutFlags.All, and then fades Stack in. The existing comment already says each run adds Stack to Container again. Re-adding the same view on every appearance is probably what causes the duplicate or glitchy layout. Stack is the only view involved, so the simplest fix is to add it only when Container.Children does not already contain it. The alternative is to move the add into the constructor. But the add sits next to the FadeTo, and layout code elsewhere may depend on it happening at appearance time, so I keep it in OnAppearing behind the check.

Stack.FadeTo(1) still runs on every appearance. That is harmless if it is already at full opacity. I still need to check whether OnDisappearing or other code removes Stack or lowers its opacity. If it lowers opacity, the fade-in still matters. If it removes Stack, the Contains check simply re-adds it. I also update the comment so it matches the new behaviour. A test should make the page appear two or more times and assert that Container.Children contains Stack exactly once.